When setting up the DTMF preset grid for a signalling system, the user is asked whether blank or "Undefined" preset sequences may be deleted. That question currently comes only after the old raw preset records for the system have been cleared and partly rewritten. Answering No therefore leaves the presets half-changed. The question should come before any preset data is touched, so that declining leaves everything exactly as it was.

Right now SetPresetFilteredGrid reads the signalling system ID, clears old records from itmFilteredDTMFPresetRecord down to index 2, and then rebuilds. Only later does a loop over itmFilteredDTMFPresetSequence look for sequences that are empty or equal to "Undefined". That loop asks the user through objTier.Messenger.MsgBox. On No it sets SetPresetFilteredGrid to false and breaks. The comment there already admits the raw presets for this system have been partly rewritten by that point. The prompt simply comes too late.

I'll run the same check earlier, right after lngDTMFSigSysID is read and before the clearing loop. It walks itmFilteredDTMFPresetSequence from RecordCount down to 1 and uses the same test as the existing loop: String.IsNullOrEmpty, or a binary StrComp against "Undefined". It shows the same resource message and stores whether the answer was Yes in blnStatusUndefined. On No it returns false straight away. The loop condition stops once blnStatusUndefined is true, so the user is asked at most once. I'm keeping the later loop, with its DeleteRecord, as the place where blanks are actually removed, so I don't have to restructure it. If the earlier check already set blnStatusUndefined to true, that loop probably won't prompt again. I still need to confirm that in the lines between the two loops. The break under the old No branch should now be unreachable, so I'll reword its comment to say a No returns earlier.

A test should cover a grid with a blank or "Undefined" sequence. Answering No should return false and leave the raw preset records untouched. Answering Yes should ask once and delete those sequences. With no blank sequences, no prompt should appear at all.